The cross-promotion helper still checks for a frontend menu called HealthyChef and buys the full game through a product entry named HappyChef2. The frontend's landing screen is now the main menu, and the main menu's buy-full button uses a different product identifier. Coin rewards and promo prompts should appear on the main menu, and both buy paths should request the same full-game product.

Today CrossPromoHelper shows the "got coins" message only when no game is running, no system message is active, and CurrentMenu equals FrontendManager.Menu.HealthyChef. Its show check turns off promos when no game is running unless the menu is HealthyChef or PlayMenu. BuyFullGame starts the wait spinner and calls BuyProduct with StoreManager.Product.HappyChef2. The frontend now names its landing panel Menu.MainMenu, which the start tests expect after a saved player loads. So these HealthyChef checks probably never match, or no longer compile. The HappyChef2 entry looks like a leftover from an older product list. Meanwhile MainMenu's own buy button is moving off ProductsConfig.ProductKind.PK_Full.

I'll compare against Menu.MainMenu in both places, so coins and promos are gated on the main menu (plus PlayMenu for the promo check). I could add a HealthyChef alias to the enum, but that would keep two names for one screen. For the purchase, BuyFullGame should pass the same integer full-game id that MainMenu passes, so the two buy paths can't drift apart. The StartWait call stays as it is. I'll search for other HealthyChef or HappyChef2 uses that still need the same fix. A test should check that pending coins show the message on the main menu and not on the player list, and that both buy paths request the same product.